When a waypoint slot in AIWayPoints is empty or its object has been deleted, drawing the waypoint gizmos in the editor throws errors. The gizmos should skip missing waypoints and still draw everything that is present, so the path stays visible and the console stays clean while editing.

The gizmo loop draws a sphere at waypoints[i].transform.position for every entry without checking the entry. The segment to the next waypoint is already guarded by the check on waypoints[i] and waypoints[i + 1]. The loop-closing line from waypoints[waypoints.Count - 1] to waypoints[0] is only guarded by i < waypoints.Count - 2. So one null or destroyed entry makes the sphere call fail, and a missing first or last entry makes the closing line fail. The fix is to test the entry's implicit bool before each access, since that covers both an empty slot and a destroyed object. I considered pruning nulls from the list, but drawing code should not change the designer's data.

I will guard the sphere with a check on waypoints[i]. I will add checks for the last and first entries to the closing-line condition and leave the Count - 2 bound as it is. A test should show that a list with a null in the middle, at index 0, or at the end draws without exceptions. It should also show that the closing line is skipped when one of its two ends is missing.